When the stored setting is "play only once", the settings window's loop toggle shows a tooltip that does not match it. The tooltip should describe the stored choice as soon as the window opens, beginning with "1回のみ再生します。", so users are not misled about playback.

The settings form takes the config by ref and probably sets dloopCbx.Checked from c.dloop. The tooltip on dloopCbx probably only gets its single-play or loop text in a CheckedChanged handler. The designer leaves the toggle unchecked by default. So when c.dloop is false, assigning false changes nothing, no event fires, and the tooltip never gets the "1回のみ再生します。" text.

I could call the tooltip refresh directly in the constructor. The smaller fix is to start the toggle checked in the designer. Then loading a false value is a real change and the existing handler updates the tooltip. I still need to confirm that the true case gets the loop text another way, either from the designer's tooltip or from an explicit update, because assigning true to an already-checked box fires no event. The test builds a MainFrm, reads its C and Lf fields, sets c.dloop to false, opens CnfFrm, and checks that the tips tooltip on dloopCbx starts with the single-play sentence.